The nested helper classes in the config schema types have opaque two-letter names. In DataSourceBody these are dw, the VariantConstr implementation that UntypedConstr wraps, and dx, the VariantTraverser implementation returned through traverser(). DataSources has the same problem with its array helpers. Names like these tell nothing about a class's role, and they clutter stack traces and debugger output. Each helper should get a descriptive name that says which accessor interface it implements. Behaviour must not change.

DataSourceBody's traverser() wraps the body in a SchemaTraverser by building a nested dx, which implements VariantTraverser and keeps the body in the field chb. The nested Constr's asUntyped() does the same kind of thing: it builds a dw, which implements VariantConstr and keeps the builder in cha. Both classes work. Their names just give no clue that one is the variant-constructor adapter and the other the variant-traverser adapter.

I'll rename dw to VariantConstrImpl and dx to VariantTraverserImpl. The name pattern pairs each class with its interface, and I'm applying the same pattern to the array helpers in DataSources, where dy becomes ArrayConstrImpl and dz becomes ArrayTraverserImpl, so the config types stay consistent. Inside each class, only the type name and the constructor name change. The fields cha and chb keep their names, and so do the attributes (InnerAttribute, JavaFlags, JavaInterfaces) and the null-check in the constructors. Renaming the fields too is tempting, but that would widen the change beyond the class names. The JavaInterfaces strings name the interfaces, not the classes, so they need no edit.

Both classes are public nested types, so some other code could refer to them by their old names. Before finishing I still need to search the project for any reference to dw or dx, under either parent type, that isn't the call site in traverser() or asUntyped(), and for anything that looks types up by name through reflection. A test should build a DataSourceBody and check that traverser() and asUntyped() still return working wrappers, with a failed build still raising SchemaException as before. It could also check that the nested types can be reached under the new names.